When the cheque grid setup runs more than once, earlier status bitmaps are left undisposed, and the cell formatting handler gets attached again each time. The handler then fires repeatedly per cell and GDI resources build up. Repeated setup should behave the same as a single setup.

The setup method loads the "aberto" and "baixado" status images into fields with new Bitmap calls, overwriting whatever was there. If the method runs again, for example on a grid refresh, the old bitmaps are never disposed and keep their GDI handles until finalization. The same method also subscribes GridCheque_CellFormatting to GridCheque.CellFormatting with += only. Each extra call adds another subscription, so the image substitution runs several times per cell.

I'll dispose each field first when it is not null, and only then create the new bitmaps. For the event, I'll unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so the first call is fine. A guard flag would also work, but it adds state, and unsubscribe-then-subscribe is the usual idiom. A test should call the setup twice and check that the handler fires once per cell and that the earlier bitmaps get disposed.